The orbiting camera around the car can throw errors when the car it targets is destroyed or not yet assigned. Both the per-frame orbit and the position snapping dereference the target. The camera should simply skip that work while no valid target exists, instead of failing every frame.

In ARoundCameraBehaviour the update path orbits while IsVaild() holds and mAlpha is not 1f. It calls transform.RotateAround and LookAt using mTargetTransform. UpdatePos sets transform.position from mTargetTransform.position plus the rotated offset mPosList[index], guarded only by the mPosIndex bounds check. Neither path confirms that mTargetTransform is alive. It is unclear whether IsVaild() covers that, so I treat it as not covering it. A destroyed or unset target would then fault on each use. I'll add a Unity truthiness check, (bool)mTargetTransform, to both conditions. I prefer that to ==null, though Unity's overloaded ==null also catches destroyed objects.

The alternative is to widen IsVaild(). But UpdatePos doesn't call it, and other callers may depend on its current meaning, so local guards are narrower. When the target is missing, the camera just holds its last pose. The index/mPosIndex mismatch stays as it is. A test should clear or destroy the target, then step the update and call UpdatePos, expecting no exception and an unchanged transform.